The tax-code form shows the wrong panels when the user toggles the "with sharing" or the "tax substitution due" option. The handlers assume fixed list positions in cboTabelaB (position 1 is 010, position 10 is 090) and ignore the selected code. As a result, the own-operation base panel appears for any code, and the ICMS field hides or shows regardless of code. These options should produce the same panel visibility as choosing the code, based on the actual code selected. Rates the user has already typed must not be reset.

Today optComPartilha_CheckedChanged checks cboTabelaB.SelectedIndex. At index 1 it toggles pnl_PRBCICMS, at index 10 it toggles pnl_UFICMSSTDO, and at any index it sets pnl_PBCOP to the option's state. optICMSSTDevido_CheckedChanged sets pnl_MDICMS to the inverse of the option for every code. AnalisarTabelaB applies code-based rules instead: pnl_PBCOP only for 010 and 090, and pnl_MDICMS tied to 041 only when tax-substitution-due is off. So any toggle overrides what selecting the code decided, and reordering the list breaks the handlers entirely.

The obvious shortcut is to have both handlers call AnalisarTabelaB, as another form does. Here that would reset the rates the user has typed, so I will reproduce only the visibility rules. I'll add a small helper that reads SelectedValue, trims it and pads it to three digits with Converter.toCodigo, matching how codes are compared elsewhere. It returns null when nothing is selected or when SelectedValue is still a DataRowView during binding, and the handlers then leave the panels alone. pnl_PRBCICMS is shown for 010 with sharing, or for 020, 051, 070, 090 and 900. pnl_PBCOP and pnl_UFICMSSTDO are shown for 010 or 090 with sharing. pnl_MDICMS is shown for 020, 030, 040, 050 and 070, for 041 without tax-substitution-due, and for 090 without sharing. Because the 090 rule depends on the sharing option, the sharing handler also has to re-run the ICMS-field rule.

Tests should select 090 and toggle sharing, expecting pnl_MDICMS to flip and the sharing panels to follow. They should select 041 and toggle tax-substitution-due, select a code such as 020 and confirm toggles don't hide its fields, and confirm typed rates survive the toggles. I still need to check that these rules exactly match AnalisarTabelaB in this file.